When MKVMerge remuxes the temp directory, for example after dsmux has handled transport streams, the job's side streams such as subtitles are left out of the output. Also, when mkvmerge cannot run at all, Start should return -1 rather than fail again during cleanup.

In temp-directory mode, MKVMerge collects the files that the earlier step wrote into filesInTemp and passes only those to AddCompression. IH.SubStreams never reach the command line, so a job built from transport streams plus matching subtitles loses the subtitles. The merge mode already carries side streams, so temp mode should do the same. I'll append IH.SubStreams after filesInTemp before compression is added. Order matters here: the temp files come first, so the main track and appended clips keep their position. An empty SubStreams list changes nothing. Whether SubStreams can ever be null probably still needs a look.

The finally block reads process.ExitCode to decide whether to delete the output. If the process never started, for instance because the temp directory is missing, that read probably throws InvalidOperationException and hides the -1 that Start is meant to return. A local try/catch would work, but dsmux has the same pattern. I'd rather read the protected ExitCode from the base class, which returns -1 when no run has ended. The tests should check that a missing temp directory makes MKVMerge.Start return -1, and that two .m2ts clips go through dsmux and mkvmerge into one file with the combined duration.